The save path in the video player window hides what it does behind vague names. The support check before saving only looks for one encoder in the tool's encoder list, but its name suggests it checks the output file. Rename it so readers understand the save flow.

Before building the ffmpeg-style arguments, the save routine awaits `ValidateOutputAsync`. That method runs `ReadToolOutput` on the thread pool and checks, ignoring case, whether the text contains one cached string. Its catch block turns any failure into false, so saving still goes ahead. The boolean it returns goes straight into `BuildArguments` as `isSupported`. Nothing here touches the output file, so "validate output" misleads. What the method really answers is whether a preferred encoder is in the listing. I am renaming the method, the reader it calls and the local variable to match, and leaving the logic alone. The string comparison, the catch-to-false fallback and the order of operations all stay as they are.

While I am here, I can drop the explicit `<string>` on `Task.Run`. The renamed method group should infer on its own, but that needs a build to confirm against the other overloads. Any other callers of the old names need a look. The doc comment wording ("not supported") still fits. The related view-model renames go in alongside for the same reason. Tests should pin down three cases for the method: true when the listing contains the encoder, false when it does not, and false rather than an exception when reading fails.